Merging walls into physical walls only ever yields a single group. Once the first group is finished, no new group begins, and walls already merged can be picked up again on later scans. Every remaining wall should end up in its own separate merged group, with no wall used twice.

The grouping loop builds the wall matrix once with GetWallMatrix and then scans it repeatedly. When a group is finished, the walls in visitedWalls are removed from walls, but the matrix still holds them. The scan only checks matrix[i, j] != null, so already-grouped walls can be taken again. The end-of-group reset also sets currentVertexList to an empty list rather than null. The scan seems to start a new group and take a seed wall only when currentVertexList is null, so after the first group no new seed is ever chosen.

I'll keep the single matrix and skip its stale entries by also requiring walls.Contains(matrix[i, j]). Rebuilding the matrix after every group would also work, but the existing comment describes a matrix that is built once, and Contains is linear per cell, which is acceptable for wall counts this small. The reset should set currentVertexList to null so the next scan seeds a new group. Both comments need updating to match. A test should pin down that two disconnected sets of walls give two PhysicalWalls and that no wall shows up in more than one of them.